In the Device Finder window, double-clicking a found device's row is supposed to connect to it and open its tab. Under Mono this does nothing, because Mono never raises the "content" double-click event the grid listens to. Users on Mono therefore have no way to connect from the finder by double-clicking. A double-click anywhere on a device's row should connect on every runtime. The result should be the device's tab being selected, showing its control (for an ODTC, the ODTC control). A test should guard this so the problem does not come back.

Today the finder's grid, finder_ScilaEndpointDataGridView, wires Finder_ScilaEndpointDataGridView_CellContentDoubleClick to CellContentDoubleClick. That event needs the click to land on a cell's content, and Mono does not raise it where it does raise CellDoubleClick. So on Mono the handler never runs. I will subscribe the same handler to CellDoubleClick instead, in the designer code, and add a comment saying why. I keep the handler's name so nothing else has to change. CellDoubleClick also fires for double-clicks on the cell's padding, which is the wider behaviour users expect anyway. The handler presumably reads the current row or the event's row index. I should check that it doesn't assume a content hit. I also need to check how it copes with a header double-click, where the row index is -1. CellDoubleClick can fire for headers, while CellContentDoubleClick probably cannot.

I want a test for this. The existing TheFinderSwitchesTheServiceInterface test already opens the finder through ToolStripMenuItemDeviceFinder_Click and pulls _ff. It fetches the grid, waits up to 10000 ms for a row with the ODTC_0D0002 cell, and sets CurrentCell on that row. The new test needs the same setup, so I'll pull it into a private helper that takes the device name and returns the finder. The existing test then calls the helper. I'll also make the wait use SingleOrDefault, so the wait and the selection share one lookup.

The new test raises the double-click by invoking the grid's non-public OnCellDoubleClick through reflection. It passes a DataGridViewCellEventArgs for column 0 and the current row's index. This goes through the real event path rather than calling the handler directly, so the test also checks that the handler is subscribed to CellDoubleClick. With the old wiring, the test would fail.

After closing the finder, the test asserts two things. The selected tab's text is "ODTC_0D0002". The tab's first control is a UcLayout whose DeviceControl is a UcOdtcControl. Together these show that the double-click really connected and produced the right kind of device view, not just some tab.